The entity's trust flag is now called VortalTrust, not FenlalioTrust. Because of that, the Eauctionsds mapping code in this file, and in the sibling mappers, no longer builds or links the trust value correctly. The trust value should keep moving both ways between the entity and the service data contract. The contract's FenlalioTrust field must stay under that name.

This mapper copies fields one by one in both directions. Going from entity to contract, it sets dc.FenlalioTrust from ent.FenlalioTrust. Coming back, it sets ent.FenlalioTrust from dc.FenlalioTrust. On the entity side the property is now VortalTrust. The contract still exposes FenlalioTrust, probably because its name is part of the wire format. So I only change the entity side of each assignment. One line reads ent.VortalTrust in the outbound mapping, and one writes it in the inbound mapping. I leave the contract member alone, because renaming it would change the service contract for callers. The other fields stay as they are, including the InitialScore null guard that keeps defaults when there is no score.

The two sibling mappers have the same pair of lines and get the same fix. I still need to search the project for any other reads of the entity's old FenlalioTrust property. A round-trip test should set VortalTrust on an entity, map it to the contract and back, and check that the value comes through in both directions for each trust value.